In AdomdPivotTable, the pivot hierarchy's list of levels and each pivot level's list of spans are exposed as plain `Levels` and `Ranges`. Those names read the same as other collections this code handles: the grid's own `.Ranges`, and probably the `Levels` of the underlying OLAP hierarchy objects. That makes the header-span, subtotal and layout code easy to misread, and easy to get wrong. I want these two pivot-specific collections to have distinct names, with every caller updated. The header spans, subtotal columns, fields and groupings the pivot table produces must not change at all.

The routine I am touching builds merged header spans for the column grid. For each hierarchy `h`, it takes the first and last entries of `h.Levels` as `MinVisibleLevel` and `MaxVisibleLevel`. It then walks every `PivotLevel` and clears that level's `Ranges` at the start of the pass. It scans the columns, and where a member spans several columns it checks `l.Ranges.Contains(l.Level, y)` so no span is recorded twice. Each new `PivotRange` it creates goes into `l.Ranges`, and the inserted columns shift everything to its right. Nothing about this logic is wrong. The trouble is only the naming.

In the same partial class, `Ranges` means two unrelated things. The subtotal routine shows this clearly: it tests `.Ranges.ContainsCell(level.Index, i)` on the table and `level.Ranges.ContainsCell(level.Index, i)` on the level, one after the other, inside a `With Me` block. A reader has to track the qualifier to know which collection is meant. `Levels` has a similar problem. The field-adding code works with ADOMD-style `FieldHierarchy` and `FieldMember.Level` objects next to `PivotFieldHierarchy.Levels`, so the pivot-side collection probably reads like the OLAP one. Giving the pivot collections their own names, `PivotLevels` and `PivotRanges`, removes that ambiguity at every use.

I could keep `Levels` and `Ranges` as obsolete aliases that forward to the new members, so callers migrate gradually. I would rather rename outright. The aliases would keep the confusing names compiling, and the readability problem is exactly what I want gone. All the callers I know of are partial files of AdomdPivotTable, so a clean rename is manageable. The property definitions on `PivotHierarchy` and `PivotLevel` themselves also have to be renamed, and I still need to check where those classes live and whether anything outside this class uses them.

Beyond this span routine, several other places need the same rename. The subtotal builder uses `MyPivotHierarchy.Levels` for its count test and its first and last `Index`, and uses `level.Ranges` for clearing, duplicate checks and adding bands. The code that writes Field and grouping elements checks `Levels.Count > 0` and iterates after `SortLevels()`. The member-adding code looks up a level by unique name, attaches the member to the last level, and computes `LevelDistance`. In each place the change is purely a member name. The `.Ranges` on the table itself, and `tb_PivotCells`, stay as they are, and I must not rename those by accident.

There are some edge cases to preserve. The code depends on the level list being ordered, because index 0 and `Count - 1` bound the visible header rows. The duplicate check relies on the level's span list being cleared at the start of each pass. The indexed lookup by unique name must return the same `PivotLevel` or Nothing as before. The renamed members have to be the same collections with the same ordering and lookup semantics, not copies, since `Clear` and `Add` mutate them in place.

For tests, I would pin down that behaviour is unchanged. For a fixed cube result with a multi-level column hierarchy, the merged header spans should cover the same level rows and column ranges, with the same labels, as before. Subtotal columns should appear at the same positions, and a single-level hierarchy should still get only a grand total column. The written Field order and the member level attachment should be the same. A rebuild that fails on any leftover `.Levels` or `.Ranges` on these pivot types would catch call sites I missed.